In HouseBird, the field holding the bird's audio sources is named birdSound, a singular name for an array filled with every AudioSource among the bird's children. That reads like a single clip and confuses anyone picking a random sound. Rename it to a plural so the name matches what it holds, with no change in behaviour.

Start fills birdSound from GetComponentsInChildren<AudioSource>(), so it is an array of every audio source under the bird. The sound-playing method picks a random index with Random.Range(0, birdSound.Length), stops that source if it is already playing, then plays it. A singular name on an array makes lines like birdSound[birdSoundIndex] read oddly and hides that the choice is among several sources. The fix is a pure rename to birdSounds. The local birdSoundIndex stays as it is, since it really does point to one sound.

The field is private, so only this class needs the update: the declaration, the assignment in Start, and the uses in the play method. Behaviour stays the same. The index range still excludes the maximum. With no child audio sources the indexing still throws, as the existing comment says. Other classes are getting similar naming cleanups, but they are independent. A test would only need to confirm that a bird with several child AudioSources still plays one of them.